This file still imports the old IpPbxWin32 helper namespaces, IpPbxCDSSharedLib.SecurityClasses, and several TorveRia proxy table and helper namespaces. It should no longer refer to them, so that it builds without the Win32 and shared libraries and no longer depends on proxy namespaces it does not use.

Right now the file's using block pulls in IpPbxWin32 and its FormHelper, SocketHelper and Collections sub-namespaces, and IpPbxCDSSharedLib.SecurityClasses. It also pulls in TorveRia.IpPbxHelpers and the ServerTable, DomainTable, StatusList, RoleTable, UserTable, TelephoneNumberRuleTable and IdGeneratorTable proxy namespaces. Related files are also dropping IpPbxWin32, IpPbxCDSSharedLib and old proxy namespaces such as HSetup and CSetup. That suggests the goal is to cut the project loose from those libraries and namespaces. Any import that remains keeps the dependency alive, or breaks the build once they go away. I can drop these directives and keep the TorroTia imports, TorveRia.Proxies, ComplexDataTypes, GlobalConfig and WSConfigManager.

The risk is that some type in the file body still resolves only through one of the dropped namespaces. I still need to check that every referenced type comes from a namespace that remains. If one does not, I have to move it to its replacement rather than keep the old import. Aliases or extension methods from the dropped namespaces could also be in use, so I should search for them. The real test is that the project compiles with no references to IpPbxWin32 or IpPbxCDSSharedLib, and that behaviour does not change.